The disposal code for the WFP filter wrappers and the manager is hard to read and review. Every `Dispose(bool)` overload takes a parameter called `A_0`, which says nothing about its meaning. The native frees carry redundant `(void*)` casts, and the manager's `Cleanup` copies `_bEnginedInstalled` into a throwaway local `b` before testing it. I want this code to read as ordinary, idiomatic disposal, with the parameter named for what it means and the noise removed. Behaviour must not change at all. Native filters and the manager must still be destroyed exactly once.

Today each filter class overrides `Dispose` with a single bool parameter named `A_0`. When it is true, the override runs `Cleanup` inside a try/finally and then calls `base.Dispose`. Each `Cleanup` calls `Module1.DestroyFilter` on the native pointer, frees it with `Module1.delete((void*)pFilter, 872u)`, and nulls the field so the base `Cleanup` finds null. The manager follows the same shape. Its `Cleanup` reads `_bEnginedInstalled` into a local `b`, tears down filters and the engine only when `b` is set, and then destroys and deletes `_pCWFPManager` with size 196u. None of this is wrong. It is just harder to audit than it should be, because `A_0` does not say that the flag separates explicit disposal from finalization.

The fix is to rename the parameter to `disposing`, the conventional name, in the base virtual and in every override together. Renaming only the base would leave overrides whose parameter names differ from the declaration. That mismatch is legal but confusing, and analyzers flag it. I keep the `MarshalAs(UnmanagedType.U1)` attribute and the `HandleProcessCorruptedStateExceptions` attribute exactly as they are, since they describe interop and exception behaviour rather than naming.

For the frees, `(void*)` adds nothing. In C# any pointer type converts implicitly to `void*`, so `Module1.delete(pFilter, 872u)` binds the same way, as long as `delete` takes a `void*` there. I should confirm that no other `delete` overload with a more specific pointer type would now be picked instead. The size arguments, 872u for filters and 196u for the manager, stay untouched. Inlining `b` into `if (this._bEnginedInstalled)` is equivalent here. Nothing between the read and the test could change the field, and `b` is not used again.

I considered a broader rework, such as pulling the repeated Destroy/delete/null sequence into one helper on the base class. That would change control flow in code that guards against double destruction, and the comments depend on precise ordering. Each derived `Cleanup` nulls its field before `base.Dispose(true)` runs the base `Cleanup`. I would rather keep this strictly a readability pass with identical semantics. The same spirit applies to the companion constructor file, where locals like `flag`, `ptr2` and `ipAddress2` get descriptive names.

The main edge case is callers. A caller that passes the argument by name, as `Dispose(A_0: true)`, would stop compiling after the rename. That is probably rare for a protected method, but I still need to search derived classes for it. Otherwise the paths stay as they are. With `disposing` false, nothing runs in the base `Dispose`. The derived overrides go straight to `base.Dispose`. The null checks before `DestroyFilter` and `DestroyManager` are kept, so a second `Dispose` still finds null and skips the native call.

Tests should pin the behaviour that must not move. Disposing a filter calls the native destroy and free exactly once, and disposing twice does not repeat them. `Dispose(false)` leaves the native pointers alone. Disposing a manager whose engine was never installed frees only the native manager. Disposing one with an installed engine also disposes its managed filters. A clean build without new warnings about mismatched override parameter names confirms the rename reached every overload.